In the written-operation exercise, the checker decides which character the pupil typed from the physical key, not from the character the keyboard actually produces. On layouts where punctuation sits on other keys, or needs Shift or AltGr, a correct "-", "," or "." can be marked as an error, or never register at all. The check should compare the character the pupil really typed, whatever the keyboard layout. Keys that type nothing, such as Shift or Enter, should still be ignored without counting as mistakes.

In state 2 the routine reads the stored event, skips anything that is not a "keydown" on the box "t", and passes the key code to carattere_tasto. That function maps Keys values by hand: both digit rows, A to Z in lower case, OemMinus and Subtract to "-", Oemcomma and Decimal to ",", OemPeriod to ".", and Nothing for everything else. The cause of the trouble is that a Keys value names a physical key, not a character. The Oem codes depend on the layout, and the table can never cover every keyboard. Adding more Keys cases would only move the problem to the next layout, so I want Windows to resolve the character for me. KeyPress does exactly that through e.KeyChar.

MainForm needs a t_KeyPress handler. It should store the event as "keypress" and put AscW(e.KeyChar) in its own slot of memorizza, which I then read back here as codice. The check becomes: leave unless the event is "keypress", and also leave when codice is below 32. That drops control characters such as carriage return, tab and backspace, just as the Nothing result used to drop Shift. Then ChrW(codice) is compared with op_cifre(op_scritti). The keydown handler probably still fires before KeyPress, and the evento test now ignores it, so no key is counted twice. Once the mapping table has no callers it can go. The summary comment should then say keys are read as keypress.

The tests have to send real characters. Tasti should take a string and, for each character, fire OnKeyDown and then OnKeyPress on MainForm.t, so that the ignored keydown is exercised too. They should pin down three things. A wrong digit followed by Enter counts exactly one error. The right digit fills the cell and moves the cursor on. The "-" and "r" characters complete the exercise.